Crawler behaviour has several glitches. After a crawler hurts the boy, it can hurt him again at once instead of waiting out the usual pause. A moving crawler can end up at the wrong depth. A walking crawler that spots the boy can carry on with its walk logic in the same frame. Fix all three.

The damage branch that runs when the demo level is not ending switches to `cStateStand`, pushes the boy back and calls `InjurePlayer`. It never resets `BoyDamagedTimer`, so the cooldown that `BoyDamagedTime` probably stands for does not start on this path, and the next contact can hurt again right away. Setting the timer to `BoyDamagedTime` there starts the cooldown. I still need to check that other hit paths reset it the same way. In `IStateCrawlerMove`, the lerp writes x and copies y from the transform but leaves z as whatever `currentPosition` already held. I copy z from the transform as well, so only x moves.

In `StateCrawlerWalk`, when `IsPlayerNear` fires, the state changes to `cStateFollow` but the method keeps going into the `ArrivedTarget` check. That check can probably act as if the walk were still running, even though the state has already changed. Returning right after the change is simpler than guarding each later block. Tests should check that a second contact inside the cooldown does not hurt the boy, that z stays fixed while the crawler walks, and that spotting the boy leaves the crawler in follow state.